When the mission popup's stage page is inspected, nothing in the output says which stage tab is currently selected, so a test cannot tell that the first tab, "강", opens as the chosen one. The dump of the tab strip should name the selected tab.

The mission test for jobs 27 and 28 only checks that the Stage page shows txtTitle "???" and that the Daily page lists three Slot(Clone) entries with the right names and counts. Nothing covers the tab strip under Stage/Tabs. The selected tab is probably held as a reference to a button object, and the dump probably prints such references in a way that never shows the button's own Name, so "강" never appears.

I want the dump to print the referenced button inline, as an On field tagged [button] followed by its Name on the next, more deeply indented line. That is more useful than a bare index or path because it reads the way a player sees it. The test should pin that exact shape, "On: [button]" then a newline and the indented Name "강", taken from the output after showing Stage/Tabs. The output format is shared, so the lobby help test probably needs its expected text checked too. Its expectation does not yet include a "not active: FlowNavigation/Popup/Popup_Help" line after the second OnBtnClose call.